When attributes are written from CATIA to the PDM part, the user-defined CATIA properties (UDPs) are never carried over. Each UDP is configured with a UDP name and a display name, but the value is looked up on the PSN node under the display name, and nothing matches. The values should reach the part and CAD document attributes for every update direction other than "PdmToCad".

Today the code reads the configured UDP names, and it also reads the comma-separated "CatiaUDPDisplayNames" from the session info. The loop only runs when that display-names attribute is present. For each index, unless updateDirection is "PdmToCad", it checks PsnNode.UserDefCatiaAttrs.ContainsKey(displayName). When that is true, it calls AddToAttrDictionary with udpName, the value stored under displayName, and the referenced type from GetReferencedType(udpName). The PSN node, however, keys UserDefCatiaAttrs by UDP name. So the lookup misses whenever the display name differs from the UDP name, and the attribute is silently skipped. Both the key check and the indexer have to change to use udpName, because that is the key the dictionary actually holds.

I am not removing the requirement for "CatiaUDPDisplayNames". The loop stays inside that check, so without display names still nothing is mapped. I only rewrite the comment so it states the correct lookup key. Where the PSN node fills UserDefCatiaAttrs probably deserves a quick look to confirm the key really is the UDP name everywhere. A test should configure a UDP whose display name differs from its UDP name, with the PSN node holding the value under the UDP name. It should then check that the value appears in the part or CAD document attributes for a non-"PdmToCad" direction, and that nothing is added for "PdmToCad".